The core engine no longer builds. Endpoint resolution, work-reference lookup, the instance-name helper and the fork/join matching code refer to context fields, WorkDecl members and helper function objects under names that do not match their declarations. Some helper objects also lack their Invoke bodies. I want the engine compiling again with behaviour unchanged: cached endpoint resolutions still win, quoted names are still literal, alias expansions still apply per system and flow, indexed systems still yield names like "S[2]", and fork/join matching still works. Until then nothing downstream can build or be tested.

Today the engine refers to things by names its declarations do not carry. systemInstanceName reads w.QualifiedName to take the prefix before the first dot, so "S[2].F.W" gives "S[2]". Endpoint item resolution reads ctx.ResolvedItems for cached results and ctx.AliasExpansions for the per-(system, flow, name) expansion map. Several list operations pass helper function objects under descriptive names: CandidateFilter.Instance, ResolveEndpointCandidate, ResolveEndpointItem, IsResolvedItem, ResolvedItemChooser, ApiWorkName, ApiWorkInFlow, the flow-scoped, bare and qualified work name and matcher pairs, and AugmentingPathStep. Elsewhere in the engine the matching code calls CoreEngine.TryAugment with a capital T, while the method here is tryAugment.

The cause is a naming mismatch between callers and declarations, not a logic fault. That points to the fix: point every call site at the member that actually exists, and leave the logic alone. On WorkDecl the full dotted name is probably exposed as Name, so systemInstanceName should read w.Name in all three places: the StartsWith check, the IndexOf('.'), and the Substring. The comment stays accurate because the value is still the qualified name. On the context, the cache of resolved endpoint items and the alias expansion map are probably declared as EndpointOrigins and ReferenceOrigins. I need to check that their key and value types match what TryGetValue and MapModule.TryFind expect here: an EndpointItem key mapping to a string, and a ((string, string option), string) key mapping to a string list.

The helper objects are the awkward part. I could rename their declarations to the descriptive names the callers use. But the declared types carry names like bbj, bbr, bbs, bbt, bbu, bdm through bdt, with static fields such as ehc, eif, eig, eih and eii. Why they are named that way is unclear to me, and renaming them means touching every other reference in the project. So I'll keep the declarations as they are and make callers use the existing names, accepting that they read poorly. Some singletons expose Instance (bbt, bbu) and others a differently named static field. I have to match each one exactly and confirm that each type's generic signature fits its slot. The augmenting-step closure is the exception: it is declared as AugmentFromRight, so tryAugment should construct that.

Other pieces have to move together. The matching code elsewhere in the engine should call tryAugment in lower case. NotDroppedItem and BranchCandidates need Invoke overrides: the first keeps items whose role is not a drop role, the second returns the indices of join sources present in a branch's reach set. The ActiveCallBinding closure can go if nothing still constructs it, which I still need to confirm. LinkSourceNames should call mapEndpoints rather than SourceNamesOf.

Behaviour to preserve. In systemInstanceName, a non-indexed system, or a work name that doesn't start with "S[", still falls back to s.Name, and dot > 0 still guards against a leading dot. In endpoint item resolution the order stays as it is: cache first, then a quoted literal, then the alias expansion (or the bare name), filtered. The result still needs exactly one distinct match, and the exit endpoint and the all-items-resolve rule for groups are unchanged. In resolveWorkReferences, API aliases still take priority, and a flow prefix still strips index brackets.

Tests should pin these down. An indexed system gives "S[2]" for "S[2].F.W", and a plain system gives its own name. A cached endpoint item bypasses alias lookup. A quoted name resolves literally. An ambiguous alias expansion leaves the item unresolved, and one failed item rejects a group endpoint. "F.W[1]" inside flow F finds W. A fork/join case where a displaced branch has to be rehomed should still produce a full matching through tryAugment.